The realisation contracts filter still checks branch access against the old "view all" permission level, while the permission scale now has a single top level that the other contract filters and role setup use. Branch restriction here should follow the same scale, so access stays consistent across contract metrics.

Right now the realisation filter fills filialIds from User.GetAviableFilialsIds() only when viewOnlyUserFilials is true and User.AllFilialsAccessLevel() is below CommonPermitionLevels.ViewerAll. It then passes ViewerAll to AddConditionsToQuery, with null for companies. The sold contracts filter and the Dogovor-based filter follow the same pattern, and both now use Full. The role migration now sets full branch access with Full. ViewerAll and Administrators probably no longer fit the reworked CommonPermitionLevels scale. I swap both references here to Full and leave the structure alone, including the null companies argument and the unused computed value. I do not invent an intermediate mapping, because the sibling filters converge on Full too.

One behavioural consequence: a user whose branch level sits between the old threshold and Full is now limited to their own branches, so it is a real semantic shift and not only a rename. The AddConditionsToQuery overload still needs a look to see how it interprets Full. Tests should pin down three cases. With the option on and a level below Full, the user's branch ids are applied. With the level at Full, the list is empty. With the option off, the list is empty whatever the level.